The alert tests on table panels each carry their own scaffolding: a private polling wait, hand-rolled capture of Console.Error with try/finally, a fixed half-second sleep after playing a sound, and a setup that builds a replay feed, opens a time and sales panel and reaches into a private field to get its table. The alert-action tests against positions need the same kind of panel on a replayed feed, with its account and application too, and keep their own copies of these helpers. I want one shared way to stand up such a panel, wait on a condition and capture logged errors, so the alert tests stop duplicating it.

Today WithAlert does everything in one block. It writes a temporary feed whose header names the symbol ALERTTEST and the account AlertDemo, connects it, installs an OpeningApplication and opens a TIMES_SALES panel through NativeWindowStub. It then builds the SettingsView, walks the page to add an alert, starts the replays and hands the test the page, the Pick helper and the table. The table comes from reflection on TablePlugin's non-public "table" field. Cleanup in the finally disposes the view and the panel, restores Application.Instance, removes the connection and deletes the feed. Beside it sit a private Wait that polls every 50 ms for up to ten seconds, and two copies of the same Console.Error swap.

The positions tests want the same panel-on-a-feed setup, but with the account and the application as well as the symbol. Copying WithAlert's top half into that file again would add a third copy of the feed, connection and cleanup code. So I am splitting it. An internal static method takes the panel name and the feed lines and gives the test the TablePlugin, the symbol, the account and the application. It owns the header line, the connection and the finally block. The account is looked up by name among Core.Instance.Accounts. The symbol and account become ALERTS and AlertsDemo, since the header now serves both test files rather than just this one. WithAlert becomes a caller that passes TIMES_SALES and its two trade lines. Inside its callback it builds the page, puts the SettingsView in a using block, and keeps Pick as a local function over the page and the application.

The reflection on the private field is the other thing I want gone. I mean to read panel.Table. I still need to check that TablePlugin exposes it and that it is the same object the field held, or the colour assertions would watch the wrong rows. Casting the opened plugin to TablePlugin is fine for the time and sales panel. A caller passing a non-table panel name would fail at the cast, which is an acceptable early error for test setup.

For waiting and log capture I would rather use the helpers on NativeControlStub than keep private ones here. The other file is moving its WaitFor calls there too. The two row-colour tests pass 10 explicitly so their timeout stays ten seconds as now. The Console.Error swap becomes a call that runs an action and returns what was logged, and the assertions compare that string. The PlaySound test currently sleeps 500 ms after restoring the error writer before reading the log. I am dropping that sleep, so I need to confirm that the shared capture either waits for output or that the "sound …" line is written synchronously. Otherwise the StartsWith check can race.

The order of cleanup is worth keeping. Before, the view was disposed before the panel. Now the using ends inside the callback, before WithPanel's finally disposes the panel, so the order holds. StartReplays is still only called once the alert is in place, so the 14:30:02 trade arrives after the condition exists. With System.Diagnostics, System.Reflection and System.Threading no longer used here, those usings can go.

The tests should keep pinning the same behaviour. Switching the alert on colours some row blue within ten seconds, and for the size case, the third cell's recover colour. Picking each registered action code stores that code on the alert's single action with nothing written to the error log. Playing a missing .wav logs a line starting with "sound " and the path. The positions tests then exercise the shared setup on their own panel.